The data-access layer in velvolio.conn reads text columns with the reader's GetString and then calls ToString on the result. GetString already returns a string, so the extra call does nothing except add noise. It also suggests to readers that a conversion happens when none does. The pattern appears across many readers, including the UserCategory mapping. The string reads should be cleaned up so each column value is taken directly. The values mapped must stay exactly the same.

In the UserCategory mapping loops, three of them in this file, the code reads id and userCategoryID with a plain GetString. It reads labelName and companyID with GetString followed by ToString, and drugTypeID with GetInt32. The ToString on a string returns that same string, so dropping it changes nothing in what gets assigned to the UserCategory fields. The two forms sit side by side in the same loop, so I'll make every string column read look alike: the plain GetString form that id and userCategoryID already use.

Null handling needs care. A NULL column does not reach ToString here: GetString itself throws when the column holds DBNull, so the ToString never guarded against NULL and removing it cannot make NULL handling worse or better. In this file labelName and companyID are read without any DBNull check. That behaviour stays the same, and it is out of scope for this cleanup. The other readers already test GetValue against DBNull.Value before calling GetString, and I leave those checks exactly as they are. Some of them compare against null instead, which probably never matches. That also stays untouched.

The same redundant call sits in several other files under velvolio.conn: names, disease templates, diagnoses, addresses and prescription records. I'll strip it everywhere in one sweep so the pattern does not get copied again. A test should pin down that a row with known labelName and companyID values still maps to identical UserCategory fields. It should also check that the guarded readers still leave their defaults when a column is NULL.